The shared helper classes for users, sequences and activity logging are being renamed from the old "Garletor" prefix to "Sdl". The stock-closing code still calls GarletorUser, GarletorSequence and GarletorActivityLog, so it stops compiling once those classes are renamed. It should use the renamed helpers and keep its current behaviour: the same stock-close records, the same sequence name and the same activity log text.

Today the closing-stock code does three things through the old helpers. It fills in CreatedUser by passing the ID from column 2 to GarletorUser.GetUserFirstLastName. It gets the next ClosingStockListID from GarletorSequence.GetNextValue("SdClosingStockList"). After the close it writes "User performed stock close for" plus the date through GarletorActivityLog.AddActivity. These classes now go by the Sdl prefix across the project, and the other call sites I am touching already switch to SdlUser, SdlSequence and SdlActivityLog. A temporary alias under the old names would leave two spellings in use, so I will simply rename the three calls here. The rename goes as far as those helper classes. The sequence key "SdClosingStockList", the table names and the activity text stay exactly as they are. Elsewhere, table-name strings such as "GarletorSubCategories" and calls like GarletorCache stay untouched as well.

The arguments are unchanged: the same ID read, the same ActivityCategory.StockManagement, -1 and pActiveUserID. I still need to check that no other Garletor* helper references remain in this file. A build is the main check. Beyond that, a test should close stock and confirm that it returns true, that the new ClosingStockListID is the next value from the "SdClosingStockList" sequence, that the activity log entry is written with the formatted date, and that the listing still shows the creator's name.